The field-type and validation-profile-type enums are referred to by several spellings for the same value, such as CheckBox and Checkbox, ComboBox and Combobox, and a handful of different names for the multi-profile mode. This is confusing and makes it easy to mix forms. Each value should have one name, used the same way in the designer, portal and preview code. Behaviour should not change.

In the validation editor view model, two spots use the duplicate spellings. When the editor builds `docProcess`, it checks `Settings.ProfileType == ValidationProfileTypes.ProfileMapping` before copying each `ProfileMappings` entry's `Profile` into `StoredProfiles`. The field-type switch matches `DesignFieldTypes.CheckBox` and `DesignFieldTypes.ComboBox`. For `DesignFieldTypes`, the mixed case works today only because the enum declares `CheckBox = Checkbox` and `ComboBox = Combobox` as aliases for "other spellings the portal uses". I am removing those aliases so there is one name per value, which means every use has to move to `Checkbox` and `Combobox`. The multi-profile check moves to `ValidationProfileTypes.Multi`, and the single-profile checks elsewhere move to `Single`. Renaming callers is better than keeping the aliases and hiding the inconsistency.

The portal field view models, the profile view models, the validation batch view model and the preview structure view model need the same renames, and any remaining uses need a search. The removed aliases shared numeric values with the members that stay, so integer-serialized data is unaffected. Probably anything stored or parsed by enum name, such as "CheckBox" or "ProfileMapping", still needs a look. A test should check that a Checkbox field yields `DesignCheckbox`, a Combobox field yields `DesignCombobox`, and the multi-profile setting still fills `StoredProfiles` from the mappings.